When a player picks a theme for a snake or a level in the shop, the choice does not show anywhere. The menu previews jump back to the object's own default theme instead of the one just chosen. The snake spawned in a run also always wears its default theme, even when the player has a saved theme for it or is trying a theme from the palette popup.

The previews and the in-game snake should show the theme the player is trying first, then the saved theme, and the object's own theme only when nothing is saved. As it stands, buying or picking a theme looks like it had no effect.

The parameterless changeThemeByUVsForAllChilds on ChangeUVThemesSnakeSkinnedMesh passes snakeTheme - 1, and the one on ChangeUVThemesForChild passes levelTheme - 1. Both always reset to the object's own cell of the theme texture. Whatever refreshes previews after a shop pick calls these, so the saved choice is dropped. LevelsPreviews.ChangeTheme ignores its palette argument and uses the changer's default. In GameController, the spawn path instantiates snakePref[currentSnake] and initialises it without touching the UVs, so the run's snake is always on its own theme.

The fix is to make the parameterless overloads read the saved theme for the cached index: GetSnakeThemeIndex(GetSnakeIndexCached()) for snakes and GetLevelThemeIndex(GetLevelIndexCached()) for levels. When nothing is saved the getter probably returns PlayerData.IntNotSet, so the int overload should map that value to its own theme. That gives every caller the fallback for free and keeps "no saved theme" meaning the object's own theme. I prefer this to rewriting each caller to pass an explicit index. LevelsPreviews.ChangeTheme's comment has to say it now shows the saved theme.

At spawn, GameController should apply SnakeTryThemeIndex when it is 0 or more, and otherwise the saved theme for currentSnake. That makes a tried palette win over the saved one. The clamp on currentSnake already happens before Instantiate, so the lookup uses a valid snake. One point still needs a check: whether SnakeTryThemeIndex is negative when nothing is being tried.

There are three spawn cases for snake 2 to test, by checking the first UV of the run's snake. With no saved theme it should be zero. With theme 5 saved it should be on that cell. With theme 5 saved and palette 8 tried, it should show the tried theme. In the shop, both the snakesPreviews and mainPreviews entries for snake 2 should move to theme 2's cell after a pick. The existing MainMenuTests case expects the level preview to snap back to its own theme, so it must change to expect the chosen cell.